Two problems in the report storage. First, asking for the reports that fit one data source can silently break the translator on a report already handed out for a different data source: a later call for another source type rewires the earlier result. Each list of reports should keep its own translator, however many other lookups follow. Second, a file path only counts as inside the working folder when it actually sits under it. Right now a path that merely contains the folder text somewhere is turned into a bogus report ID.

GetReports builds its result from availableReports, which is a static cache of ReportInfo objects. Reports whose DataSourceType matches the source exactly are added as they are. For each translator whose first parameter type is the source's type, the reports matching its return type have Translator assigned in place and are then added. The existing comment already says it: these objects are shared, so the assignment overwrites whatever an earlier call set. If a caller keeps the ReportInfo it got for a DrillingModeTest and then calls GetReports for a TrippingModeTest, and both translate to SimulationProcess, the first caller's Translator now points at the tripping translator.

I could stop caching, or keep a translator per source type inside ReportInfo. The smaller fix is to hand out copies. A MemberwiseClone through an internal Copy method is enough, because the fields are a type, strings and a delegate, and a shallow copy isolates the Translator setter. I copy in both branches. Copying the exact-match entries keeps callers from mutating the cache and keeps every returned object independent. Then I drop the now-wrong comment about shared objects. The test should get reports for one mode test, check that its Translator returns that test's Calculator, then call GetReports for another mode test and check that the first result still returns the same Calculator.

GetReportID and the save dialog both use Contains(WorkingFolder), on path and on reportID. So "D:\x\Reports2\a.repx" or a path with the folder name nested deeper gets its first characters stripped as if it began with the folder. I switch to StartsWith(WorkingFolder + "\\"), so the Remove of WorkingFolder.Length + 1 characters is only done when the path really begins with the folder and a separator. I need to check whether WorkingFolder can already end in a backslash, since the separator check would then fail.